On a port that is kept open, sending a second detect request returns the wrong answer. Replies to the system and serial requests get mixed up or read as empty. Yet a reply that echoes a different command still counts as a success. Each request should read only its own reply, and a mismatched echo should count as a failure.

Two things go wrong when one ComPortInfo serves several requests in a row. First, the response parser sets respMsg.MessageSuccess = true after the block that checks the echoed command, not inside it. The existing comment says so outright: success is reported even when the echo differs from the request, and the return values stay at their defaults. The caller cannot tell a real answer from a mismatch. I'm moving the assignment inside the branch that handles a matching echo, so a mismatch stays unsuccessful.

Second, the receive state machine allocates a fresh Payload array when it reads the length bytes, but never resets PayloadCount. info.Resp lives as long as the port's worker, so the second frame's payload bytes would be written starting where the first frame stopped. The natural place to reset the count is next to that allocation, so the count starts again for each frame. A test should open one port and send the system request and then the serial request. It should check that each one returns its own string.